Starting a game through the tutorial launcher brings in every player feature, but not the skills. Skill slots can stay hidden or locked even though nothing else gates them. Init should bring in all skills as well, enabled and visible, the same way the cheat does.

Right now TutorialLauncher.Init walks the features. For each one it calls UnlockFeature and ShowFeature on PlayerData.Instance, and it stops there. The launcher has no tutorial of its own to grant the skills later, so each PlayerSkill in PlayerData.Instance.skills.skills keeps whatever isEnabled and isVisible it was created with. The HUD can then hide the skill slots or show them as locked. The cheat already turns everything on, and Init is meant to do the same. The direct fix is a second loop over the skills that sets both flags to true, placed next to the feature loop. I am updating the class summary so it mentions skills too.

Enabling every slot interacts with two other places. When the skills screen swaps lines between slots, the enabled state has to travel with the line. When a level-up unlocks a line entry, the line probably also needs to be enabled through EnableSkill. I will change both together with this.

The test should check several things. Both HUD skill slots are shown after StartGame. After a line swap, a slot's lock follows its line. Gaining enough XP clears the lock on Skill1. I am not yet sure why Skill2 still shows Locked straight after StartGame when Init sets every slot enabled. I need to look at what the Locked indicator actually reads before I settle that assertion.